Automation collection indexers and similar methods that take a numeric position accept only int or double. A script or COM client that passes a short, byte, long, uint or another integer type gets an argument exception, even though the value is a valid position. These integer types should be accepted as positions too.

Right now IMASignalCollectorsInternal.Item checks Index for int or double. A double is rounded with Convert.ToInt32((double)Index) and then range-checked. A string is matched by name. Anything else falls through to the ArgumentException built from PLT_Argument_Value_Exception. Clients that marshal numbers as other integer types hit that exception for no good reason. The same int-or-double pattern shows up in the signal, instrument, capture signal, plotting signal, curve and axis indexers, and in trigger activation and layout deactivation, so they all need the same fix.

I'll widen the type check to cover short, ushort, byte, sbyte, uint, long and ulong. Every non-int value then goes through the object overload of Convert.ToInt32, so doubles still round with halves to even. A uint, long or ulong larger than int.MaxValue should throw an OverflowException from Convert, as a too-large double already does. I'll also update the comments that say only int and double are accepted. Tests should check that a byte or long index selects the right item, that a double still rounds, that an oversized long overflows, and that a string still matches by name.